Reopening a saved form task rebuilds its sections incorrectly in several ways. Repeated sections come back in the wrong order because the rebuild sorts by each answer's question position rather than by where the section sat when saved. Special sections placed after a linked section can fail to be positioned, because that linked section may have no copy in the rebuilt form. Loading attachments wipes the files of answers that were not part of the fetch. Required questions answered with an empty string pass validation and are then silently dropped at save. All of these should behave correctly.

When a saved task is reopened, the code collapses task.FormTaskAnswer to one entry per SectionUniqueId and orders those entries by Position. Each entry becomes one section of the rebuilt form. Position is the question's place, not the section's, so the order of repeated section instances comes out wrong. The answers carry the section's place at save time in SectionSequence. I need to copy that value into the projected FormTaskAnswer and order by it. I keep Position in the projection, because other code may still read it. The sibling page that clones the form does the same collapse, so it needs the same fix.

Special sections are then inserted right after the copy of the original section at exactly s.Position - 1. That copy is found through sectionIdMapping. A linked section (one with a LinkedQuestionId) may never get a copy, and then the dictionary lookup fails. I would rather anchor each special section to the nearest earlier section that has no LinkedQuestionId, since such a section always has a mapped copy. The rule becomes the last section in Form.FormSection whose Position is below s.Position and which is unlinked. Two edge cases need a look. First, Last depends on Form.FormSection already being in Position order; if it is not, I should sort it first. Second, Last throws when every earlier section is linked, so I should check that the section at position 0 can never be linked. Working through the special sections in Position order still lets a run of unanswered ones chain one after another, because each one is mapped as soon as it is inserted.

Attachment loading has a separate bug. After the files come back, the loop runs over all of task.FormTaskAnswer and sets each answer's Stream and Format to JSON arrays filtered by its Id. An answer that was not in the request gets "[]", which overwrites files it already had. The fix is to loop over the answers list that was actually sent to the server, so the other answers keep their data. The clone page has the same loop over Task.FormTaskAnswer, and I'll switch it to answersFiles in the same way.

The required-field check only flags a null Value. An empty string passes validation, but the save skips empty values, so a required question can end up with no stored answer and no warning to the user. Using string.IsNullOrEmpty makes validation agree with what the save actually keeps. The same check appears on the other form pages, and they should all match so the rule is the same everywhere.

For tests, I want to cover these cases. First, a task whose repeated sections were saved in a SectionSequence order that differs from their question Positions must rebuild in SectionSequence order. Second, a special section that follows a linked section without a copy must be inserted after the nearest unlinked copy, with no exception. Third, after a partial file fetch, the answers that were not fetched must keep their previous Stream and Format. Fourth, a required question with Value set to "" must get Error set to true.